The export writer's deduplication mapping still uses the old `Enums.DeduplicationMethods` values. Their names (`Global`, `Md5Global`) do not say which hash each value means: `Md5Global` actually gets the second hash method. The file also carries `using` directives it no longer needs, as do many files across the processing and model projects. The mapping should use the hash-named deduplication values, so each method/scope pair can be read straight from the code. The unused imports should go. Export behaviour must not change.

Today `GetDedupSettings` takes an `Enums.DeduplicationMethods` and returns a byte method and a string scope. `Global` and `Md5Custodian` give method 1; everything else gives 2. `Global` and `Md5Global` give scope "G"; everything else gives "C". So `Md5Global` ends up as method 2 with global scope, which is the opposite of what its name suggests. The comments repeat that confusing naming. The writer config's `EDLCompatibilityDedupMethod` feeds into this, and the result fills `EDLCompatibilityDupMethod` and `EDLCompatibilityDupScope`.

I want the signature to take `DeduplicationMethods` directly, with members named for the hash: `Md5`, `Sha1`, `Md5Custodian` and, probably, a matching SHA-1 custodian value. Then method 1 is `Md5` or `Md5Custodian`, and scope "G" is `Md5` or `Sha1`. That keeps the same four method/scope pairs as before, but makes the code read correctly. I'll rewrite the comments to match. I'm not adding a lookup table or a switch. Two independent boolean checks already express that method and scope vary separately, and the comment says so.

The unqualified type has to resolve through imports that remain, or through the enclosing namespace; I still need to confirm which. Once it does, `IXVARO.Eda.DataObjects`, `IXVARO.Eda.Models.Enums` and `IXVARO.Eda.Models.ExportConfig` are no longer used here. The same unused-import cleanup applies across the other files. One of them needs an `Export` alias so that dropping imports doesn't make that name ambiguous. Whatever builds the writer config must now hand over the new enum type; that caller still needs a check. A test should pin all four values: `Md5` gives (1, "G"), `Md5Custodian` gives (1, "C"), `Sha1` gives (2, "G"), and the remaining custodian value gives (2, "C").